The getters on the top-dictionary segment class in FontMetrics have names that do not match the entries they read. Trademark returns the Copyright entry, StdHorizontalWidth returns the Charset entry, FontIndex and FontSubIndex return the two Private operands, EncodingOffset returns the CharStrings offset, and Ascent, Descent, Leading, MissingWidth and XHeight return CID font fields. This makes the subsetting and charset code hard to read and easy to get wrong. Each accessor should be named after the dictionary entry it actually reads. Callers should read correctly, and behaviour and return values should stay exactly the same.

Each accessor on this segment class does the same thing. It looks up a MetadataKey in base.operandsByOperator and returns the first operand (the second, for FontSubIndex), or a default if the key is absent. The keys are right; the method names are not. StdHorizontalWidth reads MetadataKey.Charset. ZoneOffset reads StrokeWidth. StdVerticalWidth reads SyntheticBase. Comment and Description read PostScript and BaseFontName. CumulativeWidths reads BaseFontBlend. StemV and StemH read FDArray and FDSelect. Many of the wrong names are real font-metric terms, such as Ascent, XHeight and StemV, and that makes them actively misleading. Someone who calls Ascent() expecting a vertical metric gets the CID font version.

Callers show the cost. The charset reader writes "charsetOffset = segment.StdHorizontalWidth()", and the subsetter checks StdHorizontalWidth() against 0, 1 and 2 to detect predefined charsets. The offset-table code seeks to EncodingOffset() when it actually wants the CharStrings index. The private-dict loader seeks to FontSubIndex() and passes FontIndex() as the size. Every one of these reads correctly only if you already know the mapping.

I will rename each method to match its key. The new names are Copyright, StrokeWidth, CharsetOffset, SyntheticBase, PrivateSize, PrivateOffset, CharStringsOffset, PostScript, BaseFontName, BaseFontBlend, CidFontVersion, CidFontRevision, CidFontType, CidCount, UidBase, FDArrayOffset and FDSelectOffset. Where the value is a position in the stream I add "Offset", and for the two Private operands I say which one is size and which is offset. I considered adding correctly named methods and keeping the old ones as obsolete forwarders. I decided against it, because the old names are not merely old, they are wrong, and keeping them invites exactly the misuse I am removing. The bodies, keys, casts, default values and the SpecialName attribute all stay as they are. The change is purely in naming.

Two comments refer to the old names and need rewording. The CidCount fallback comment talks about a "width" and should say "count". The UidBase comment contrasts its -1 default with Ascent, Descent and Leading, which should now name CidFontVersion, CidFontRevision and CidFontType. The comment on PrivateOffset about sharing the Private entry and reading its second operand still fits.

Every caller has to follow. That covers the offset-table and private-dict code in IndexedFormat, the charset reader in Fonts.Cff, and the three charset checks in FontSubsetting. I still need to search the project for any other uses of these names, including Ascent, Descent and Comment, which are common words. The subsetter also calls GetCharsetOffset() on the same segment, right next to the new CharsetOffset(). That method probably returns something else, perhaps the encoded size of the operand, given how it is subtracted from 5. I should check what it returns so the two names do not mislead in a new way. I will not rename it in this change.

Since behaviour must not move, the useful test pins each renamed accessor to its key and its default. A test should build a segment with and without each entry and check the results. Absent CidCount gives 8720. Absent UidBase, CharStringsOffset and FDArrayOffset give -1. Absent CidFontVersion, CidFontRevision, CidFontType, SyntheticBase, PrivateSize and PrivateOffset give 0. PrivateSize and PrivateOffset take the first and second operands of the single Private entry. Beyond that, a subsetting round trip with both a predefined charset (values 0 to 2) and a custom one should produce the same output as before.